When a routine weight test step is set up to use the balance's internal weights, the step and its transient internal weight carry no meaningful weight class. The class should show that the weight is the balance's own, so that downstream checks, display and reporting treat it correctly.

In the routine test setup, when the step is built for internal weights, the code sets NominalWeight and AreInternalWeightsUsed = true. It then creates a transient test weight named "InternalWeight" whose actual value equals its nominal value. That weight is tagged WeightClass.None, and the step's own WeightClass is never assigned, so it probably stays at its default. Anything that reads the class, such as tolerance lookups or result display, cannot tell this internal weight apart from an unclassified external one.

WeightClass.Own appears to be the value meant for the balance's own weights. I'll set it on weightTestStep and on testWeight so the two agree and nothing sees a mismatch. I won't work out a class from the nominal value, because an internal weight has no certificate class. I still need to check that consumers of WeightClass handle Own, for example tolerance tables and switch statements. A test should assert that both the step and its test weight report Own when internal weights are used.